The DotVerify JTP project does not build against the current Brabetra/Workflow libraries. It still references a namespace that no longer resolves and a base class at a location that has moved. It also calls the host service under the old "Elecroc" naming, so looking up the printer setup directory would fail at runtime. The fix should make VerifyGenJTP compile against the current platform and fetch its layout directory through the Brabetra-named host service, with no change in behaviour.

VerifyGenJTP currently derives from Beldevo.Brabetra.JTP.Screen.PlatformedJTP and imports Beldevo.Brabetra.ExtPoint_Def. In the current libraries the base class lives directly under Beldevo.Brabetra.JTP, and that using probably no longer resolves or is needed. So I point the base type at Beldevo.Brabetra.JTP.PlatformedJTP and drop the import. The layout directory lookup calls clr.HostSvc("GetElecrocParam", ...). The HostSvc extension is being moved to invoke Beldevo.Brabetra.JTP.RipHostSvc, so the parameter method should be named GetBrabetraParam to match. I still need to confirm that RipHostSvc actually exposes that method name, because a mismatch only surfaces at runtime.

In the two loops over pool.Items, var infers a type without Resource or Register, which probably means Items is now a non-generic or loosely typed collection. I could cast each element inside the loop body. Typing the foreach variable as Beldevo.Workflow.Resource.IResInst is shorter, and it gives the same explicit cast per element. If an item were not an IResInst, that cast would throw InvalidCastException, so I want to check what the cluster holds.

The sibling files in this project need matching cleanup: stale usings, ref-to-out signature changes, qualifying Verify.Resource, and the Hashtable cast on StepParam. A test should pin down that the host service resolves PrinterJtp_SetupDir to a non-null path. It should also show that every resource instance in the cluster is registered with the IdleMonitor.